The users list form works, but its code is hard to read and maintain. Layout sizes and positions are written as hex numbers. Variables are named num, num2 and flag. The print titles are built through a roundabout array with empty slots. The delete handler keeps its operation label in a variable named nazwa_wydruku, as if it were a print title. Please make this code readable, so that later edits to the list filter, printing and delete/restore flow are less error-prone. Nothing the user sees should change: layout, print titles, filter behaviour and log text all stay exactly as they are.

Today both print handlers build nazwa_wydruku the same way. They make a four-element string array with the fixed prefix "WYDRUK UŻYTKOWNIKÓW " in slot 0, fill slot 1 with a suffix chosen by toolStripComboBox1.SelectedIndex, leave the other two slots null, and pass the array to string.Concat. Since Concat treats nulls as empty, the result is just prefix plus suffix. I can write it as a direct concatenation of the prefix and the existing conditional expression. The conditional stays the same: index 1 gives " -  usunięci z bazy.", index 2 gives " - wszyscy.", and anything else, including no selection, gives " - aktualnie zatrudnieni.". I keep the double space in the index 1 suffix because the title must stay byte-for-byte the same.

In the method that loads the grid, num and num2 become the p5 and p6 query parameters. The comment above them explains their meaning: index 1 sets only p5, index 2 sets only p6, and index 0 leaves both at zero. I rename them to deleted and all so the code says what the comment says. The parameter names and values passed to DB_Add_Param do not change, so the query sees the same input for every combobox state.

The delete handler has three naming problems. flag only records whether the user confirmed, so proceed is a better name. nazwa_wydruku holds "Kasowanie użytkownika" or "Przywracanie skasowanego użytkownika", which is an operation label and not a print title. Reusing the print-title name there is misleading, so I call it operacja. The local num is set to 1 and never changed, and its only use is num.ToString() at the end of the failure log message. I put the literal "1" into that string and drop the variable. The logged text stays identical. The confirmation logic stays as it is: the question is asked only when SelectedIndex is 0, and a restore from the deleted view runs without asking. The list is still refreshed by fillMe whether or not DELETE_User succeeded.

The component setup code writes most sizes and locations in hex, for example 0x3e7 by 0x215 for the grid and 0x407 by 0x257 for the client area. Nobody thinks in those units when adjusting a form. I convert each one to decimal: 19,34 and 999,533 for the grid, 1031,25 for the toolstrip, 1031,599 for ClientSize, 261,234 for MinimumSize, and the button, separator, menu item and label sizes in the same way. The font's charset argument 0xee becomes 238. Decimal values like 160, 13 and 6 are already fine and stay as they are. The risk here is a conversion mistake, so I check each value against its hex form instead of retyping from memory.

No other file needs to change. The field names, event handler names and control names are untouched, so nothing that refers to them is affected. The new local names stay within their methods.

The form is UI-heavy, so a test should pin down behaviour, not structure. For SelectedIndex values 0, 1, 2 and -1, it should check the print title, including that exact double space, and the p5/p6 pair sent to the database. A layout check could compare the grid's Location and Size, the toolstrip Size, ClientSize and MinimumSize with the decimal values above. Finally, a check on the delete failure log line should confirm it still ends in "zwrócona wartość :1".